The heat flow type values go by unrelated names in different places: Symmetric, Dual and NoT4 in the k-cell onset slope code, DSCHeatFlow1/2/2P/2PX elsewhere. None of these match the T1/T4/T4P labels users see. The code should use one naming scheme that matches those labels, without changing which onset slope each mode stores.

While processing a k-cell record, this code switches on DscCortex.HeatFlowType to decide which onset slope goes into ScalarIds.KCellOnsetSlope1. Symmetric and SymmetricMulti store OnsetSlopeT4P, Dual stores OnsetSlopeT4, and NoT4 stores OnsetSlopeT1. So each old name already maps to one mode: Symmetric is T4P, Dual is T4, NoT4 is T1. The enum is being renamed so its members carry those mode names, which makes these case labels out of date. I rename each case to HeatFlowT4P, HeatFlowT4 and HeatFlowT1 and keep the bodies and the return/break flow exactly as they are.

I could keep the old names as aliases, but that would keep two vocabularies alive, and removing that confusion is the whole point. SymmetricMulti stays as it is. I still need to check that the enum keeps it, and whether it should get a matching name later. The label switch elsewhere needs the same rename, and the related cooler enum rename (FinnedAirCooler becomes FinnedCooler) follows the same idea. A test should pin that each heat flow mode still writes the matching T4P, T4 or T1 slope.